The upload unit tests open the test video file (smallVideo.AVI) and never close it. The stream-based upload test and the byte-array upload test each leave a file handle open after they run, whether they pass or fail. This can lock the test data file for other tests in the same run and leak handles across the suite. I want every test that reads a test video from disk to release the file once it is done, even when an assert or the upload call throws. The tests should keep their current behaviour and checks.

Today the two upload tests in this file call File.OpenRead on the relative path to smallVideo.AVI and keep the result in a local variable. That variable is a Stream in one test and a FileStream in the other. Nothing ever disposes it. In the stream test the open stream goes straight into client.UploadVideo. In the byte-array test the whole file is read into a buffer sized by stream.Length, and then that buffer is uploaded. In both tests the handle stays open until the garbage collector finalizes the stream, which could be long after the test ends. If UploadVideo throws or an Assert.AreEqual fails, the handle is left open the same way.

The fix I prefer is a using block around each opened stream. I will put all of the test's remaining work inside the block: the upload, and the asserts on details.Author and details.Title. Wrapping only the read in the byte-array test would also work, since the buffer is all that is needed afterwards. But keeping the whole body inside the block is simpler and matches the shape I'm giving the other test files. An explicit Close call at the end would be skipped whenever an assert fails, which is exactly the failure case I care about. A try/finally would be correct, but it is wordier and buys nothing over using.

The stream test needs the handle to stay open for the whole upload, because UploadVideo consumes the stream. So the call must stay inside the block. Disposing before it would make the upload fail. The existing Seek to the beginning and the cast of the length to int stay as they are. The cast still limits the byte-array path to files under 2 GB, and the comments already say so. I'm not touching the fact that a single Read may in principle return fewer bytes than asked. That is a separate concern from this task.

Other test files follow the same pattern with mediumVideo.AVI, in the tests that upload, update details or fetch the oembed response. They get the same treatment so the whole suite stops leaking handles. In the oembed test the DeleteVideo cleanup ends up inside the block as well. A separate, unrelated gap is in the authentication tests: they expect a ViddlerException for a bad username or password but pass silently if none is thrown. Adding Assert.Fail after the AuthenticateUser call makes those tests meaningful, and it belongs in the same cleanup pass.

There is no new behaviour to test here. The existing asserts on Author ("jdoe") and Title ("UnitTest") must still hold for both overloads. A useful check is to run the upload tests back-to-back in one session, or to open the test file for exclusive access right after they run, and confirm nothing is still holding it.